The shape-drawing helpers are hard to read. One comment on the triangle case shows a mojibake Spanish word, "Tri\C3\A1ngulo", where "Triángulo" is meant. In the zone-shape and framed-image helpers, locals are named bk, wk and color1, which do not say what they hold. I want the comment fixed and those locals renamed to names that describe their roles, with no change to any drawn output. This matters because anyone maintaining the icon drawing has to puzzle out what each variable is.

Today DrawZoneShape calls DrawShape at size1 in the given color and stores it in bk. It opens a Graphics on bk, then draws a second DrawShape at size2 in white, stored in wk, offset by (size1 - size2) / 2 on both axes. It then calls MakeTransparent(Color.Transparent) on bk and returns it. The framed-image helper fills a bitmap 10 pixels larger than the input with a SolidBrush named color1 and frames it with Pens.Red. Neither bk/wk nor color1 says what the variable is: bk is the outer, coloured shape, wk is the inner white one, and color1 is a brush, not a colour. The triangle case comment also carries an escaped UTF-8 sequence instead of the accented word, and it has a stray trailing colon.

I'll rename bk to outerShape, wk to innerShape and color1 to colorBrush. I'll rewrite the comment as "Triángulo" and drop the colon. These are local renames only, so nothing outside the methods is affected, and the using blocks, offsets, MakeTransparent call and return value stay exactly as they are. I considered restructuring the methods, for example tidying the odd indentation or questioning whether MakeTransparent on Color.Transparent does anything. That would risk behaviour changes, so I'm keeping this to naming and the comment. The file should be saved as UTF-8 so the accented character survives.

No behaviour changes, so existing rendering checks should pass unchanged. A useful pin would compare DrawZoneShape output pixel-for-pixel before and after, for example size1 20 and size2 12 with the inner shape at (4,4). It could also confirm that the framed image's last column and row are red.